In the Walls class, the field that counts down between speed increases in infinite mode is called spawnTimer. It never spawns anything; it only decides when the wall speed goes up. The misleading name makes the infinite-mode logic harder to follow and easy to confuse with actual spawn timing. It should be renamed to describe what it does.

In the infinite difficulty branch (case 8), the field starts at 5f and is reduced by Time.deltaTime each frame. When it reaches zero or below, it resets to 5f, newWallSpeed grows by 0.3f, and the new speed is logged. Nothing in that branch spawns a wall, so the name spawnTimer is wrong. Its only purpose is to drive the periodic speed-up. I'm renaming it speedUpTimer so it matches the existing comment and the behaviour. I'm not changing the interval, the increment, or the reset logic.

The field is private, so other classes shouldn't depend on it. I still need to check for any other uses inside this class and for serialized references. Since it isn't public or marked for serialization, renaming it probably loses no inspector data. A test, or a quick play in infinite mode, should confirm that the speed still rises by 0.3 about every five seconds.